When a batch of product tags is saved without tag numbers, each tag gets its number from the document number service inside the save loop. The service looks up the last used number on a separate connection, so it cannot see tags inserted earlier in the same transaction. Tags in one batch can end up with the same number. Numbers generated during a transactional insert should account for rows that transaction has already written, so that every tag in a batch gets a distinct, sequential number.

Right now GenerateNextNumberAsync reads the format from settings, builds the prefix, and then opens its own connection through _connectionFactory. On that connection it runs a query that picks the latest value matching the prefix, ordered by Id descending with LIMIT 1, and increments it. The ProductTags batch insert calls this once per tag without a tag number inside a transaction. The lookup runs outside that transaction, so it probably never sees the uncommitted rows from earlier iterations. It keeps returning the same last number, and the batch gets duplicates.

My fix is to let callers pass an optional IDbTransaction. When one is given, I read through transaction.Connection and hand the transaction to ExecuteScalarAsync. When none is given, I still create and dispose my own connection, so existing callers behave exactly as before. I considered precomputing numbers in the caller and incrementing them locally, but that would duplicate the format and sequence logic that already lives in the service. Reading through the transaction keeps the service as the single source of truth. I must not dispose the borrowed connection, which is why only the self-created one sits in the using. The settings lookup still uses its own repository. That should be fine, since settings are not written in the batch.

The ProductTags loop needs to pass its transaction, and its comment should say so. A test should insert several tags without numbers in one batch and assert that they get consecutive, distinct numbers. It should also check that a call without a transaction still produces the next number correctly.